In the frequency scan range table, if a range's start equals the platform's minimum frequency or its stop equals the input's top limit, all ranges below or above it are switched off. This happens even when the edited range is itself disabled. Editing a disabled range should not turn off other ranges the user left active.

When a range's parameters change, the handler checks two things. One is whether m_rangeStartFreq equals the platform's "FreqMin". The other is whether m_rangeStopFreq equals the top edge, which is "RFPreselFreqRangePort2" for Input2 and "FreqMax" otherwise. If either matches, it loops over the neighbouring entries and turns them off, since they would be disjoint. Neither check looks at whether the changed range is enabled. So setting the start or stop frequency on a disabled row to an edge value wipes out active rows, even though the disabled row covers nothing.

I'll make each disabling branch also require m_rangeState[indexThatChanged].Value to be true. I'm keeping the logic local rather than changing the loops, because the loops are fine once the trigger is correct. It is still worth checking what happens when a range at an edge gets enabled later. That probably goes through this same handler, so the cleanup would fire then, but I should confirm that. A test should show that a disabled edge range leaves other ranges untouched, and that an enabled edge range still disables them on both the low and high side, including with Input2.